The VNC client class carries public members that nothing in the program uses: a separate authentication exception with its own Reason, disposal support, desktop name, protocol version, a password-required flag, a closed flag, a plain-string Authenticate overload and a whole-frame bitmap getter. The remote view window only needs to connect, authenticate through a password prompt, run, copy the screen and close. Trim the class to that surface so it matches how it is used and tested through the window. Authentication failures should still carry the server's reason in their message.

Today RfbClient implements IDisposable, with Dispose simply calling Close. It exposes DesktopName, filled from the ServerInit string. ProtocolVersion is built from the negotiated minor number, and PasswordRequired checks securityTypes for VNC Authentication without None. It also has IsClosed, an Authenticate(string) overload that wraps the password in a delegate, and GetFrame, which allocates a Format32bppRgb bitmap and calls CopyTo. When the server reports a failed security result, the client reads the reason string on protocol 3.8 and throws RfbAuthenticationException with both the composed message and the raw Reason.

The remote view form drives the client as a delegate-based Authenticate, where the prompt supplies the password and a null ends the view. It then calls Run on a worker thread and Close when the form goes. Tests are moving to exercise remote viewing through the window, including a wrong password followed by the right one. The extra members then probably have no callers left, and keeping them means keeping a public contract nobody checks. So I remove them rather than write tests just to keep them alive.

The failure path keeps its wording. It throws a plain RfbException with "VNC authentication failed" or "The VNC server refused the connection". If the server gave a reason, it goes after a colon; if not, the message ends with a period. Anything that caught the specific exception type or read Reason has to catch RfbException and use Message instead, so I still need to look for such catch sites. The window's "Wrong password" handling in particular has to keep working on the base type.

One edge case is the wire format. The desktop name is no longer stored, but ServerInit still sends it, so the string must still be read and thrown away. If it were not, the following messages would be misaligned. I keep the ReadString call with a comment saying what it consumes. The framebuffer allocation under fbLock and the SetEncodings message stay as they are.

Dropping IDisposable means any using block around an RfbClient stops compiling. Each one has to become an explicit Close, which I need to search for. Close already tolerates repeated calls through the closed flag, so a form that closes twice is fine. The Bitmap and PixelFormat imports may still be needed by CopyTo, so I leave the using directives alone unless the compiler says otherwise. For tests, the window-level test should pin down three things. With a password set by a batch task, a wrong one entered at the prompt gives a message box with the failure text. The view then closes. The right password shows the screen. A 3.3 server, which sends no reason string, should still get the message ending in a period.